The TELBEDEX plugin's key dialog reads and saves its code under YunKuaiDa's company slot, not TELBEDEX's. So a code typed into the TELBEDEX dialog is never found by the TELBEDEX jobs, and it overwrites another carrier's stored account. Each plugin should keep its credentials under its own company.

In the InputTakenDialog constructor, the code loads the stored code with LogisticsClientHelper.Read(LogisticsCompany.YunKuaiDa). It pre-fills the box only when exactly one value comes back. The OK handler saves the trimmed text with Save under that same YunKuaiDa value. Elsewhere in the TELBEDEX namespace, the login check reads Marschroute and the request code reads 俄罗斯基加开普勒. This looks like an enum value copied from other plugins. The fix is to use LogisticsCompany.TELBEDEX in both the read and the save, so the dialog and the jobs share one slot. I also align those sibling reads in the same pass. Adding a separate lookup would only add another way for the values to drift apart.

The single-value rule stays as it is. A null result or any count other than one still leaves the box empty with focus. I need to confirm that LogisticsCompany.TELBEDEX exists in the enum. Any code already stored under the old slots will not carry over, so users will have to enter it again. A test should save through the dialog's path and then confirm that reading LogisticsCompany.TELBEDEX returns exactly the trimmed code. It should also confirm that the YunKuaiDa slot is left untouched. Afterwards it should delete the setting file.